The tags value writer view model has trouble with its write command's can-execute check. The check should simply be "Text is not null", updating as Text changes. It should not depend on which overload of the change-observing helper the compiler happens to pick. The file also has a leftover using for a devices model namespace that should go.

Right now `WriteValueCanExecute` calls `this.WhenAnyValue(x => x.Text, val => val != null)`, which hands a property expression and a selector lambda to one call. ReactiveUI also has multi-property overloads of `WhenAnyValue`, where each further lambda is taken as another property expression on the sender. So this call probably either fails to resolve cleanly or can bind the second lambda in a way that was not intended. Splitting it into `WhenAnyValue(x => x.Text)` followed by a Rx `Select(val => val != null)` leaves no doubt: observe one property, then project to a bool. The file already uses `Select` elsewhere, so no new import is needed. I prefer this to picking a different ReactiveUI overload because it does not rely on overload resolution at all.

Separately, the `Briretec.Mos.Core.Devices.Model` using is no longer needed here, so I drop it. Other files that still import that namespace still need a look. A test should check that the command is disabled while Text is null and becomes enabled once Text is set. An empty string counts as non-null, so it should enable the command.